The GED access-check levels have confusing names. `VerificationAccesGED.None` and `VerificationAccesGED.Remoting` both mean "check only that the remote GED answers". `Database` and `Authentification` do not say clearly what they cover. Callers cannot tell which level to pick, and a "None" member in a flags set suggests no check at all, which is wrong. The levels should be named for what they verify: reaching the remote GED (`AccesGedDistante`), the database (`AccesBaseDonnees`) and the user (`Utilisateur`). The GED manager must use these names and keep its current behaviour.

In the GED manager, the level of access checking is chosen through `VerificationAccesGED`. `VerifieAccesGedDistante` passes `None`. The overload just below it passes `Remoting`. `ChangeUtilisateur` defaults to `Remoting`, and its recovery path rebuilds the context through `AppliqueConfiguration` with `Remoting`. The lazy initialisation calls `AppliqueConfiguration` with `None`. The configuration entry point starts from `None` and ORs in `Database` when a base name is given and `Authentification` when a login is given. `VerifieRemotingGed` then clears violations the caller did not ask for. Without `Database`, the missing, unknown or outdated base errors are cleared. Without `Authentification`, the bad login or password errors are cleared for both V2_01 and V2_20.

The problem is naming, not logic. Going by the comments, `None` and `Remoting` lead to the same outcome: only basic reachability counts. Having two names for one level invites callers to think they differ. "None" in a flags type reads as "no check", yet the remote GED is still contacted. So I am moving every use to the new members. Both `None` and `Remoting` become `AccesGedDistante`, `Database` becomes `AccesBaseDonnees`, and `Authentification` becomes `Utilisateur`. The comment on `VerifieAccesGedDistante` that names the level gets updated with it. The same kind of cleanup is happening for `CriteresEtendueFonctionnalite`, where the rights module now asks for `EntiteFonctionnalite` instead of `None`. It is a consistent pass away from `None` members, not a one-off.

I considered leaving `None` as an alias and only adding the new names. Two spellings for the same meaning is exactly what causes the confusion today, so every call site here moves to the new member. The enum definition and any other callers still need a look, to confirm nothing else refers to the old members.

The delicate spot is in `AppliqueConfiguration`, before the empty-base-name test. The guard compares `verificationsAEffectuer > VerificationAccesGED.None`, so any extra level makes an empty `NomBase` fail at once. After the rename it reads `> AccesGedDistante`. That keeps the meaning only if `AccesGedDistante` has the numeric value `None` had, probably zero. If it were a non-zero bit, a call with only that flag would behave the same. A combination that includes it would still compare greater, but the ordering would rest on bit values rather than "something beyond reachability was requested". I need to check its value in the enum before relying on the comparison.

The `HasFlag` and bitwise-AND tests for `AccesBaseDonnees` and `Utilisateur` keep their structure, so they depend only on those two being distinct bits. Some unchanged comments still say "Remoting level", "Database flag" and "Authentification flag". They remain understandable, but I may reword them so readers are not sent looking for members that no longer exist.

A test should pin down the behaviour per level. With `AccesGedDistante` alone, base-name and login violations are cleared and only reachability decides the result, including when `NomBase` is empty. Adding `AccesBaseDonnees` keeps the base errors. Adding `Utilisateur` keeps the login errors for both V2_01 and V2_20 contexts. With an empty base name and an extra level requested, the call fails early, and an authentication message appears only when `Utilisateur` was included. `ChangeUtilisateur` without an explicit level should still check only remote access.